When a grab fails and the batch skips ahead, the line written to error_log.txt often carries the wrong index. It shows where the batch ended up after skipping, not the line that actually failed. That makes the log useless for finding which file or URL went wrong. Each logged entry should name the index of the line that raised the error, together with its message.

The grab loop is built from nested Try/Catch levels. Each Catch first checks whether i = iTotal. If not, it runs a loop ending in Next that continues with the remaining lines, relying on the level below it for further failures. Only after that If block does it open error_log.txt in append mode and write i and exp.Message. The skip loop probably moves i forward, so by the time the StreamWriter runs, i no longer points at the line that failed. The message belongs to one line and the index to another. The same ordering appears in all three handlers.

The simplest fix is to write the log entry at the top of each Catch, before the If i = iTotal check, while i still holds the failing index. I want to keep the same append-mode StreamWriter and the same "index space message" format so existing readers of the file are unaffected. I could capture i into a separate variable and log it afterward, but that adds a variable in three places for no benefit. Moving the write ahead of the If block keeps each handler self-contained. The one thing to check is that the exp in scope at each level is that level's own exception, which it is for each Catch exp As Exception.

A test should run a list where early URLs return 404 and a later one succeeds. It should assert that the good file is still written, and that error_log.txt holds a single line starting with "1 " and containing "(404)".